The Ball properties accX, accY and accZ and the accPrev field are named as accelerations, but they actually read and write the rigidbody's velocity, and setAcceleration assigns a velocity. The misleading names invite wrong physics reasoning. Rename them to velocity terms across all callers, with no change in behaviour.

Ball exposes accX, accY and accZ as getters and setters on rigid.velocity. A doc comment even warns that they are named acc but touch velocity. setAcceleration assigns rigid.velocity too. In Stick's tumble code I use ball.accX*10 and ball.accZ*10 to project the ball ten ticks ahead, with the opposite sign for the look-at point. That is velocity-times-time, and it only reads as correct once you know the names are wrong. Renaming to velocityX/Y/Z, velocityPrev and setVelocity makes the intent plain. With the names fixed, I can drop the warning comment rather than keep it as a patch over the problem.

I'm doing a straight rename and not a shim that keeps the old names as aliases, because the old names are the confusion itself. Every caller has to move together. That means the Stick tumble, the Game goalie grab and deflection code, the out/goal reset, the shot lift multiplier, and the Ball kick helpers. Any other file that uses accPrev or the acc names still needs a look so the build holds. The values and formulas stay identical, so a test should confirm that shots, passes, headers and the tumble direction behave as before.